The Kembang Kempis betting panel no longer fits the shared game framework. Its overrides use method names that the common GameIDManager base class no longer declares, so it fails to compile. It also calls an older UI and messaging helper layer and older message-box types that the rest of the game code has moved away from. I want this panel brought in line with the current base-class hooks and the shared UI/message-box API that the sibling game panels use. Its behaviour must stay exactly as it is today: enabling and disabling, row selection, bet validation, the confirm dialog and sending bets to the server.

Today this class overrides a set of GameIDManager hooks under names like clickToSubmit, IsLeagle, SetRoomList, SetPlayerBetChip, SendItemId, UpdateBetChip, ClearChip, ClickItem and ClearAllChip. For UI and networking it goes through DNModel: OpenUI and CloseUI with DNModel.Scene and DNModel.MessageBoxName(), and SendData with IL_Main_UI_notify.CMD_GAME_MESSAGE. Message-box callbacks take an enClickType and compare against enClickType.enClick_OK. Boxes are configured with SetMessageBox, enMessageBoxType_OK_CACNEL and a messageFun delegate.

The sibling panels (Game15Kombinasi, Game3Combinations, Game16QuickBet) are moving to one common vocabulary. The hooks become __OnLineInput, __OnToggleChange, __OnRoomDataInit, __OnLine, __OnLineleChange, __OnSubmitBet, __OnLineDelete, __OnLineClear and SelectBetItem. UI calls go through UIManager.ShowPage, HidePage and SendGameMessage, with UIManager.MessageBoxPagePath, UIManager.WaitTipsPage_PATH and ServerCmd.CMD_GAME_MESSAGE. Message boxes use SetMsgBox, enMessageBoxType_OKCANCEL, the enMessageBoxCallBack delegate and enMessageBoxCallBackEvent.OK. This panel still uses the old forms, so its overrides point at nothing and its UI calls reference the old layer. Some of the new names read oddly; it is unclear why, for example, __OnLineleChange is spelled that way. I match them exactly, because an override has to agree with the base declaration character for character.

I could keep the old method names and mark them new, or add forwarding wrappers. That would break virtual dispatch: the root UI calls the base hooks, and the panel would silently stop receiving input, room data or submit clicks. Renaming each override to its matching base hook keeps the dispatch intact. It also keeps this file consistent with the other game panels, which is the point of the exercise. I map each method by role, not by position. Room setup becomes __OnRoomDataInit. The single-row stake write becomes __OnLine. The discounted chip update becomes __OnLineleChange. The submit/validate step becomes __OnSubmitBet. Clearing one row becomes __OnLineDelete. Clearing all rows becomes __OnLineClear. The legality toggle becomes __OnToggleChange. Row selection becomes SelectBetItem. The mask-click submit becomes __OnLineInput.

There are a few edge cases. OnEnable and OnDisable must add and remove the same method, __OnLineInput, on mask.onClick. If they diverged, the removal would do nothing and listeners would stack across enable cycles. In SendBetInfo the box has to close whichever button is pressed, and only the OK event goes on to send the bets. The all-zero branch must still open the OK-only box with "Please check again the detail", and RetryStartGame must only hide the box. Everything other than the call names stays the same. That covers the wait page opened before sending with false, and the "40" and 1 arguments with betjson. It also covers the ItemId indexing, and the Screen preference and index-6 scroll logic in SelectBetItem.

Other places still need a look. The root UI code that calls these hooks should now call the new names. Any Game14Item or UIGame40Root code that hands this panel an enClickType callback, or calls SetMessageBox, needs the same migration. The remaining game panels that have not been converted yet need it too, and DNModel may end up unused once they are.

For testing, the first check is that the project compiles with these overrides bound to the base class. Beyond that, the tests should pin down the following. Enabling and disabling the panel twice leaves a single mask listener. Submitting with every row at zero shows the OK-only box and sends nothing. Submitting with stakes shows the OK/Cancel box. Pressing OK closes the box, shows the wait page and sends CMD_GAME_MESSAGE with "40" and 1. Pressing Cancel only closes the box.